When a load is defined in a local coordinate system, its moment symbol is drawn with the moment vector read as global, so the "M" glyph points or rotates the wrong way on rotated members. The moment direction should follow the load's local frame, matching the force.

Right now the moment direction is built straight from force[3], force[4] and force[5] as an OCgp_Dir with no transform. It is then used against p, for example where p.YDirection().Reversed() is the fallback in-plane axis when the moment is parallel or anti-parallel to the force. When _load.CoordinateSystem is ECoordinateSystem.Local those three components are expressed in the local axes, so treating them as global puts the moment in the wrong frame. I need to map the vector from local to global before it is compared with the force. The force part probably already has a similar conversion elsewhere, which should be checked.

My fix is to build an OCgp_Trsf. For local loads it gets SetDisplacement from a default OCgp_Ax3 to OCgp_Ax3(p), and the direction is passed through Transformed. For global loads the transform stays identity, so behaviour there does not change. Because OCgp_Dir is a direction, only the rotation part of the transform applies and the translation to p's origin does not matter. A test should pin down that a local moment about local x on a rotated member comes out along p's x direction, and that global moments are unaffected.